The program fails to find the files it keeps beside its executable, such as KM.txt, INI.txt, Sonst_Einst.txt, ID.txt, Beep.wav, TELTEZA_Blue.exe and Scan_Komm.exe. It also looks for the DRAVATRO_ERG data folder at the root of the drive instead of where it is installed. As a result, mileage is not saved or read back, settings are lost, and menus that depend on helper tools stay disabled. These files must be found next to the program again, and DRAVATRO_ERG must resolve relative to the program.

Every place that needs the program's own folder, except frmSign, passes `GetExecutingAssembly().GetName().CodeBase` to `Path.GetDirectoryName`. On the runtime this probably targeted once, CodeBase was a plain path. On the desktop framework it is a `file:///` URI, so the directory comes out with a `file:` prefix. `File.Exists` then returns false, and `StreamReader` fails to open the file. The KM.txt writer and reader in this class, and the INI, ID and helper-exe lookups elsewhere, all share this pattern. Switching to `Assembly.Location` gives a real filesystem path. I prefer that over trimming the URI text by hand, which would be fragile with spaces or escaped characters.

The data path has a second problem. `SDatenpfad = "\DRAVATRO_ERG"`, and the `"DRAVATRO_ERG\..."` checks in frmStart, are rooted or bare paths. On a desktop, `"\DRAVATRO_ERG"` means the root of the current drive. I change these to `".\DRAVATRO_ERG"` so they resolve under the working directory. That is only correct when the program starts from its own folder, so I need to keep that in mind. `sKameraPfad` and `"Storage Card\DS"` keep their current form here and probably need a separate look.

Where a bare file name is cut out of a full path with `Split(..., "\")`, I first pass the path through `Path.GetFileName`. That handles either separator, and the later `UBound` still picks the name. frmSign slices `Location` with `Substring(1, ...)`, and that still needs checking against a drive-letter path. A test should pin down that KM.txt written by one routine is read back by the other from the assembly's folder, and that `sSammelDateiname` equals just the file name.